Maintenance tasks keep their last execution and next due date as plain text, so due dates cannot be compared or sorted reliably. The code also has no single rule for which maintenance statuses count as open. A newly created task can even start out already finished or cancelled. Dates should be real date values, "open" should mean the same thing everywhere, and new tasks should always start open.

Right now `LetzteDurchfuehrung` and `NaechsterTermin` are `string?`. Every caller that needs to know whether a task is overdue has to parse text, and a badly formatted value quietly breaks that check. Making both `DateTime?` keeps null for "never done" or "not scheduled" and gives real comparisons. The catch is that any code that reads or writes these as strings has to change. That probably includes view models and the PostgREST mapping, and the database column type still needs a look. The other shared models already keep dates as typed values, for example `VersandDatum`.

For open versus closed I am adding a static `IstOffen(WartungStatus)` rather than an instance property, so it can be used when filtering raw status values. This follows `IstAbgeschlossenStatus` on the repair model. I define it by exclusion: `Erledigt` and `Abgebrochen` are closed, and every other status, including any added later, counts as open. `ApplyAnlageDefaults` uses that rule to reset a closed status to `Geplant` when a task is created and leaves open statuses untouched. Tests should check `IstOffen` for every enum value. They should also check that the creation default changes only `Erledigt` and `Abgebrochen`.